In the main window, the code that builds the BillofSale row behind a quote exists twice. The Quote button's click handler has its own copy of the insert: the car's figures plus the admin fee read from line 4 of options.txt. A separate helper further down the file also inserts such a row for a car. Two copies can drift, so a quote made from the button and a row made through the helper may not match. I want one definition of that row, used by the Quote button and by every other caller, with the same dialogs opening as today.

Today ButtonQuote_Click loads the selected car's Cars row by the ID in the grid's current row. It then reads the admin fee from the fourth line of options.txt inside a Try that swallows errors, inserts the BillofSale row itself, and keeps the new ID in a local i. Last, it opens QuoteNV for a "New" car or BillOfSale otherwise, passing cnn1, i, the car ID, path, isSaved False and the Sold flag. Lower in the class, NewBillOfSale(car) does the same job again. It reads the same admin fee line, picks Special over Price when Special is non-zero, takes finance or lease terms, inserts the row, reads the ID back with SELECT MAX(ID), and returns it.

The trouble is plain duplication. Both paths say they copy what the vehicle form's "Make a Quote" does, but each has its own column list and its own rules. A fix to one will not reach the other. I don't want to keep checking the two copies against each other by hand.

I will keep the handler's version as the only one. It is the code people use when they press Quote, so making it the single definition changes nothing for that button. Its body moves into a private function NewBillOfSale(ByVal car As DataRow) As Integer that ends with Return i. The handler then only fetches the car, calls the function, and opens the right dialog as before. The old NewBillOfSale, and its summary comment, go away, and the new summary notes that a bill form saving the row is what turns it into a bill. The other route would be to keep the old helper and delete the inline code. But then the Quote button's behaviour would quietly take on the helper's column choices, and the button is the path that has to stay stable.

This swaps the logic under every other caller of NewBillOfSale. They still call the same name and signature, so they compile and get an Integer back. But the row they create now follows the handler's rules, not the old helper's Special-price and finance/lease choices. I still need to compare the two inserts column by column, and check what each other caller expects in the row, before I accept that. Wherever the old helper filled something the button's version leaves out, that difference has to be settled on purpose.

Failure handling needs a look. The old helper returned 0 when the insert threw, after showing the "Error Saving To Database" message. The moved code returns whatever i holds when its Try fails, so I need to confirm how i is initialised. The Quote handler then opens a dialog with that ID whatever it is. That was already true of the inline code, and I am not changing it here. Both paths also take the new ID from a MAX(ID) style read-back or something similar, and I should confirm that the moved code still reads it back while the connection is open, before the Finally closes it.

A test should pick a New car and a used car from the grid, press Quote, and check that the row holds the same values as before. It should then check that QuoteNV or BillOfSale opens on that row's ID with isSaved False. It should also call each other NewBillOfSale caller and confirm its row now matches the Quote button's, including the admin fee taken from options.txt and the fee when that file is missing.